The setup and record-formatting code in the WuShengTreasureFaceMdt mediator uses vague local names. In the method that builds the three pooled lists, a single variable called `obj` holds each template prefab in turn and is reassigned for each list. In `GetNotesStr`, the text being built is called `str`. Readers have to work out what these hold, especially next to `newObj` in the same loops. I want names that say what each value is, with no change to behaviour, so the code is easier to read and maintain.

Right now the mediator builds three pooled lists in turn: rank rewards, extra rewards and rank info. For each one it pulls a prefab from the `goList` of the `AssetGOList` component on `view.mTransform`, at index 0, 1 and then 2. That prefab goes into a local `GameObject obj`, which is declared once and reassigned before each list. Each loop then calls `NGUITools.AddChild` on the matching wrap content with `obj` as the prefab, and stores the new item in its dictionary. The rank reward loop makes 6 rows, the extra reward loop 3, and the rank info loop 8. The trailing comments already call these values 模板, "template", but the variable name says nothing, and inside the loops it sits right beside `newObj`, which is the actual instance.

`GetNotesStr` has the same kind of problem on a smaller scale. It starts an empty string called `str`, walks `data.recordList` if it is not null, formats each record with `JSUtil.FormatUIString(43167, ...)` plus a newline, and returns the result. `str` tells the reader nothing about what is being built.

The fix is a pure rename. `obj` becomes `template`, which matches the existing comments and sets it apart from `newObj`. `str` becomes `notesText`, which matches the method's purpose. I considered giving each list its own variable, such as one per prefab index, instead of reusing one. That would mean three declarations and more churn for no change in behaviour, and reusing a single template variable is clear once it has a good name. I am also not extracting a helper for the three near-identical loops. They differ in item type, dictionary and wrap content, and a rename should stay a rename.

There are a few edge cases to check. `template` is not a C# keyword, so it is a legal identifier. I need to confirm that no other local, field or parameter named `template` or `notesText` is in scope in either method. If one were, it would clash or shadow something quietly. Every use of `obj` in the setup method has to be renamed, including the two reassignments and all three `AddChild` calls. Missing one would either fail to compile or, if some member called `obj` exists, silently pick up the wrong value. The same applies to each `str` in `GetNotesStr`. `timeStr` stays as it is, since it is already descriptive.

No other file is affected, because these are all locals. The pooled row counts, the `cullContent = false` settings, the null check on `recordList`, the time-zone shift and the format call all stay the same.

There is little new to test, but a check should confirm that behaviour is unchanged. Each wrap content should get the right number of children from the right `goList` index. The rank reward list should use index 0, extra rewards index 1 and rank info index 2, with 6, 3 and 8 rows. `GetNotesStr` should still return an empty string when `recordList` is null, and one newline-terminated formatted line per record otherwise. A clean compile plus opening the panel with and without records should be enough.